The property grid's position and orientation setters still refer to the old manipulation type names. The ManipulationTypes enum now uses Translate and Rotate, so these setters need to use those names. Then editing position or rotation in the grid compiles and sends the same kind of manipulation the gizmo and the tools dispatch on.

SetPosition and SetOrientation build a ManipulationArgs from the current gizmo transforms and tag it with a manipulation type. Today they use ManipulationTypes.Moving and ManipulationTypes.Rotation. Across the project the enum is being renamed. The gizmo controller now checks Translate and Rotate. The manipulation tools key their action dictionary on Translate, Rotate, ClusterDimension, ClusterScale and ClusterAngle. Once the old members are gone, these two setters no longer compile. If some old member stayed, the tag would also miss the dictionary entry the tools look up.

The fix is to point each setter at the matching new member: Translate for position, Rotate for orientation. I am choosing Translate and not TranslationWithRotation, because the grid only sets position. Nothing else in these methods changes.

Other property grid items probably use ChangeAngels, Dimensions or ClusterResize and still need a look. A useful test sets a position, then an orientation, through the grid. It should check that the dispatched ManipulationArgs carry Translate and Rotate and that the tools' handler actually runs.